Right now a voice take replays only when it sits wholly inside the microphone clip. JPAudioRecord stops capturing after its five-second clip fills. In both recorders, a take that runs across the looping clip's end, where it wraps back to the start, is not replayed. Waiting for the first microphone sample also freezes the game. Takes made later, or spanning the wrap, should play back, and startup should not hang.

JPAudioRecord starts the microphone with loop set to false on a 5-second clip, so capture stops once those five seconds are filled. Both recorders also spin in a bare while loop until Microphone.GetPosition reports a sample, which blocks the main thread. The replay length is the current position minus startStamp, or cacheStamp minus startStamp in AutoRecord. Once positions wrap, that difference goes negative, and allocating a float array of that size fails. I'll switch JPAudioRecord to a looping clip. When the length is negative I'll add the clip's sample count to it. GetData already wraps from startStamp the same way, so there's no need to copy in two pieces. I'll turn the microphone wait into a coroutine that yields a frame at a time, and call it through StartCoroutine everywhere.

For tests, MainScreenTests should cover a take in each recorder that starts shortly before the clip wraps. For AutoRecord, a take made after waiting 194.9 should give the lipsync state. For JPAudioRecord, a take made after 8.4 more seconds should move through recording and increase the "[sound] Replay" count to 2. Both tests should end with no host errors.